The "rate us" prompt is not tied to the player's progress. It should first come due when the player reaches level eight. After that it should wait out an interval of days that doubles each time it is scheduled, and further level-ups must not reset the date that is already set. This asks engaged players for a rating without nagging them.

The scheduling should react to the player's level as it arrives in state, and level changes come from server replies through UnconditionalDataSetToState, not from a local command. I am registering the rate-us show service (IRateUsShowSerivce, whose spelling is odd but already in use) in CoreServices. DataCenter resolves it with Use<> at construction, so it subscribes to level-ups from the start of the session. I prefer this to putting the hook in a level-up popup, because a popup might not fire when the level is simply set by the server.

The test starts at level 7 with both PlayerPrefs keys deleted. It then pushes level 8. After that, DateForRateUsDialog should sit about three days ahead, give or take a few seconds, and DaysIntervalForRateUs should hold the doubled value of 6. Pushing level 9 must leave the stored date unchanged. That pins down two things: the first trigger happens at level eight, and a pending date is not overwritten. Whether levels below eight stay quiet still needs a check in the service itself.